Saving user preferences currently goes through two separately named entry points, one with an opaque name, so it is unclear whether they differ. Every place that persists a preference, including dock sizes, should use one clearly named save path, making persistence behaviour consistent and easy to follow.

In the dock resize handler, a bottom resize stores `SigefTableHeight` only when `fZD` is null, the Sigef table is docked at the bottom, and its pane is visible. This keeps a maximized height from overwriting the stored one. A right-side resize stores `DocumentsWidth` when the documents pane is docked right and visible. Both then call `SaveSettings()`. Elsewhere, other preferences such as layer-list visibility, ribbon state, column widths and geo profiles are saved through `Cf()`, whose name says nothing. Having two names for what is probably the same job is the problem. I want a single clearly named save method that every caller uses, and not a rename of only one of the two.

Before switching all callers, I need to confirm that `SaveSettings` and `Cf` really behave the same. That includes the re-entrancy note around the `fWo` flag. If they don't match, the merged method has to keep whatever each caller depended on. Several comments still mention `Cf` or `SaveSettings` by name and should be reworded. The guard conditions in this handler stay exactly as they are. A test should check three things: a bottom resize while maximized leaves the stored height unchanged, a visible docked resize saves the new value, and a right-side resize saves the width.